The observations table in the generated Word report comes out malformed. Word can flag the file as having unreadable content, and the column widths for "Cenário", "Descrição" and "Observações" are not reliably honoured. The report should open cleanly with no repair prompt, pass Open XML validation, and show the three columns at their intended widths of 1000, 4500 and 3500 dxa on the header row and on every observation row. The table style should apply as before. This matters because users receive these reports directly, and a "repair document" prompt makes them look broken.

Right now each cell in the header and observation rows is built with a `TableProperties` element passed straight into the `TableCell` constructor, and the `TableCellWidth` sits inside that element. Table properties (`w:tblPr`) are not a valid child of a cell, so the width lands in the wrong place. Word either ignores it or treats the part as corrupt. The cell's real `TableCellProperties` is then set to an empty instance, and a second `TableCellProperties` (tcp3, tcp_4 and so on) is appended inside it, giving nested `tcPr` elements. In the first block, `tcp1` is appended to `tc` after its content, but `tcPr` has to be the first child of a cell.

The table-level handling has the same ordering problem. Every time a row is added, a fresh `TableProperties` with the style is appended to `tblExecuiton` just before the row. That happens once per observation in the loop. The table ends up with many `tblPr` elements scattered between `w:tr` elements, when the schema allows exactly one, placed before the grid and rows.

My fix puts the widths where they belong. Each `TableCellProperties` gets its `TableCellWidth` as a constructor child. I then assign it through the `TableCellProperties` property rather than appending it, because the SDK's typed setter places it correctly and replaces any existing one. For `tc`, `PrependChild` gets `tcPr` in front of the paragraph. For the table, I'll set `TableStyle` on the existing first `TableProperties` instead of appending new ones, so the table keeps a single, correctly positioned `tblPr`.

I'm not restructuring the whole builder, for example by building all rows first and attaching properties once. That would touch far more code, and the per-row property objects are still needed anyway, since an element can only have one parent. The leftover `tblProp` construction becomes dead but is harmless. The `tcell.TableCellProperties = new TableCellProperties()` lines are now immediately overwritten and likewise harmless. I'll leave both for now to keep the change narrow.

The riskiest assumption is that `tblExecuiton` already has a `TableProperties` child. `GetFirstChild<TableProperties>()` returns null otherwise, and the style assignment would throw. I still need to check where the table is created, earlier in this method or in a caller, and confirm it always gets a `tblPr`. Otherwise I need a fallback that creates one and prepends it. A related point: if `tc` can already carry a `TableCellProperties` before `tcp1` is prepended, we'd end up with two. That needs a look too. The style branch also appends a `TableStyle` into the cell properties. I'm not changing that here, but a validator may still flag it, so I'll check what validation reports after this.

A test should generate a report with several observations, including ones whose description or observation is null. It should then run `OpenXmlValidator` over the document and expect no errors. Structurally, it should assert that the table has exactly one `tblPr` and that it precedes the rows. No cell should contain a `tblPr`. Every cell should have exactly one `tcPr`, as its first child, holding a `tcW` of 1000, 4500 or 3500 dxa by column position. Finally, the table style value should equal the `style` passed in.